The hand-written serializer partials for `noblesse_serializer` do not build against the protobuf-net library the project actually ships. Every field header and every packed-list read names the varint wire type with a spelling that library does not have. The file also imports `noblesse.Common` as though it were a namespace, but it is a class that holds nested message types such as `MyTeamInfo`. Until this is fixed, none of the packet and common-type serializers compile, so the client cannot build. The fix must leave the bytes on the wire exactly as they are today.

The serializer is a set of `partial` pieces of `noblesse_serializer`, a `ProtoBuf.Meta.TypeModel` subclass. Each `Write` method emits a field header and then the value. For int, long and bool fields that header is built with `global::ProtoBuf.WireType.Varint`, followed by `WriteInt32`, `WriteInt64` or `WriteBoolean`. The `Read` side handles packed repeated ints by calling `StartSubItem` and then looping on `ProtoReader.HasSubValue(WireType.Varint, source)`. None of it compiles, because the `ProtoBuf.WireType` enum in the referenced assembly spells that member `Variant`. The naming was probably taken from a newer protobuf-net than the one in use. The other API the code relies on, `StartSubItem`, `SubItemToken`, `AppendExtensionData` and `ThrowUnexpectedSubtype`, appears to match the older surface we have, so the enum name is the only mismatch of that kind.

The second compile error is at the top of this file. Types are named as `noblesse.Common.MyTeamInfo`, which makes `Common` a containing type rather than a namespace. A plain `using noblesse.Common;` is therefore invalid. Changing it to `using static noblesse.Common;` brings its nested types into scope the way the directive was meant to. It also leaves the fully qualified references that are already there working.

One option is to upgrade protobuf-net so that `Varint` exists. I don't want to do that here. It would pull in a different runtime API, and the code around it is written against the reader/writer style of the current one; `SubItemToken` and the static `ProtoReader` helpers in particular probably behave differently or are deprecated in later versions. I also don't want to add a local constant or alias for the wire type, because that hides the mismatch instead of matching the library. Writing the library's own member name, `WireType.Variant`, is the smallest correct fix. Both spellings denote the varint wire type, so the header bytes written should not change.

This is purely a rename of the wire-type token plus the import fix. I keep everything else in place: the field numbers, the `if (num != 0)` and `if (flag)` guards that skip default values, and the order in which fields are written. The guarded fields stay optional-on-default exactly as before, and `total_damage` keeps using `WriteInt64`. The packed-read branch, entered only when `source.WireType == WireType.String`, keeps reading `ReadInt32` until `HasSubValue` returns false.

The same misspelling runs through the other serializer partials. Those are the `CheckGoodsList`, `CheckJoinGuild` and `CheckUpdate` acks, the `HeroEvolution` and `HeroRemodeling` packets, and `GetUserInfo`. Some of them write `ProtoBuf.WireType`, some write just `WireType`, in both `WriteFieldHeader` and `HasSubValue` calls. All of them have to change together or the assembly still fails to build. A project-wide search for `WireType.Varint` should leave no hits when I'm done. I also need to check whether any other file imports `noblesse.Common` as a namespace.

For tests, I want round-trip coverage on a few representative types: `MyTeamInfo` with its repeated ints, the ranking entry with its default-skipped fields and `win_flag`, and the guild info with its `long` damage. I'll serialize each one and compare the bytes against a known encoding. The first tag byte for field 1 as a varint must be the standard one, which shows the rename did not change the wire format. There should also be a test that feeds a packed (length-delimited) int list to the reader and confirms every element comes back through the `HasSubValue` loop.